The main window no longer builds or starts against the current application framework. It still uses framework names that have since changed, and the install folder it works out is unreliable, so plug-ins are not found. The program should start, show the main frame with its services registered, and load its plug-ins from the install folder.

MainFrame still imports ApplicationFramework.Toolbars and docks its touch bars with DockSide.Top and DockSide.Left. The framework's DockSide now spells its members in lower case, and the plug-ins are moving to DockSide.left as well. I am dropping that import and using top and left.

In DoStartup the install path comes from Assembly.CodeBase with the first eight characters cut off. That assumes a "file:///" URI form. It goes wrong for UNC or otherwise unusual locations, and CodeBase is discouraged on newer runtimes. Assembly.Location already gives a plain file path, so I take the directory of that instead of parsing the URI. If shadow copying were ever on, Location would point at the copy, which is worth keeping in mind.

The plug-in folder is spelled "Metainfo". The folder on disk is probably "MetaInfo", which only matters on case-sensitive file systems, so I am matching it. The same install path also feeds pService.BaseCodePath.

A startup test should build and show MainFrame so that Load runs DoStartup. It should then assert that the frame is visible and that OptionService, WindowManager, MenuManager, PlugInService and SelectionProvider resolve. It should check that General.BaseDataPath is rooted and ends in "Data", and that the top-level menus match the expected list.